All outer-loop result streams from one experiment write through a single shared result writer. Results from different streams cannot be told apart, the stress configuration handed to the factory is never attached to the results, and finalizing only pushes a row without committing anything. I want each stream to have its own writer from the results service. Each writer should carry the stress config and a committer named after the stream's position. Margin column values should reach every writer, and finalizing should commit them all. A later run should reuse the same streams in the same order rather than creating new ones.

Today the factory creates one ResultWriter lazily on the first CreateObject call. Its committer is named from a "yyyyMMdd_HHmmss" timestamp, and every RemoteOuterloopStream wraps that same writer. CreateObject also casts args[0] to an int key and stores args[1] in _activeStreams, so a repeated key replaces the earlier entry. UpdateColumns and FinalizeStreams both call Push on the single writer. FinalizeStreams then writes _rawMetadata back to the stored stream objects with an empty column list. _DoMetadataKeys turns every metadata key, including the "guid", "datetime" and "host_type" entries, into a column, and it rebuilds _metadataKeys on each pass, so that list never holds anything useful. The IConfig passed to the constructor is stored in _stressConfig and never read. Nothing is ever committed.

The root cause is the single shared writer. Because of it, per-stream results mix together, and finalization has only one thing to push. I will give each stream its own writer obtained from the results service through ServiceFactoryClass. I will fetch the service once and reuse it, and keep every writer in a list. Each new writer gets the config attached under "stress" and a committer from the CommitterFactory named by the stream's index, so the first stream's committer is "0". I will drop the timestamp name, because the index is what identifies a stream across runs. I will not keep the int-keyed dictionary that the current code uses. Keying by a caller-supplied argument gives no ordering, and it silently replaces entries. Instead, streams are cached in creation order and served by a running index. Once every cached stream has been served, a new one is made, and a Reset sets the index back to zero so the next run gets the same streams again.

One ordering detail matters. MakeStream reads _current_index to name the committer, so the increment in CreateObject must come after the stream is made or fetched. Column names come from the marginer once, in the constructor, and empty names are skipped. Metadata keys are captured once and written to each new stream through WriteMetadata together with the column names, instead of being turned into columns. UpdateColumns refreshes values from the marginer and applies them to every writer made so far, not only those served since the last Reset. A stream created after an update also gets the current values applied, so it starts out matching the others. The code that writes values to a writer loops over the marginer's columns without the empty-name filter, and I need to keep that in mind. FinalizeStreams commits every writer.

The class becomes public and disposable. Dispose only drops references, so FinalizeStreams has to run first, and any later call on the factory will fail. The current lock(this) blocks go away. I still need to check whether remoting can call CreateObject concurrently, because the index and the lists are not guarded.

Elsewhere, IConfig is now expected from DORVODOR.ConfigService, so this file and several others need that using. Whoever owns the factory probably has to call Reset between runs and Dispose at teardown. Those callers still need a look, as do any that relied on CreateObject's arguments, which the factory now ignores.

A test should check several things. Successive CreateObject calls yield committers named "0", "1" and so on. After Reset, the same stream instances come back in order. Asking for more streams than are cached makes a new one. UpdateColumns reaches writers beyond those served since Reset. FinalizeStreams commits every writer. Each writer carries the config under "stress".